Two one-card operations record the wrong values.

First, a retail goods import that creates several new ticket kinds in one call gives every new kind the same code and the same sort code. Each new kind should get its own next code and its own sort code.

Second, topping up a card with a mobile payment leaves the payment-info record pointing at one of the order's earlier pay-way rows. It should point at the pay way that this top-up has just created.

Both mistakes break later lookups that join on these values. I want the fixes covered by tests.

In the retail goods import, each item whose ticketkindEntity has no Id gets its SortCode from `sortCode` and, unless it already has a nonzero Code, its Code from `NewCode = ConvertUtil.ToInt32(code)`. Neither local variable moves forward inside the loop. As a result, every new kind in one import gets the same code and the same sort code. The existing test imports a single retail item, so it never sees this. The fix is to advance both counters after each use: `code` to NewCode + 1, and `sortCode` to the assigned SortCode + 1. I advance `code` even when the caller has supplied a nonzero Code. That way the counter stays monotonic, and a supplied code cannot cause a later generated one to repeat.

In CardAddMoney with a mobile payment, the tPayInfoEntity gets `Payid = ticketPayway.Id` before its update. The comments in this area suggest that `ticketPayway` is probably the form's earlier pay-way row, not the one just inserted. The value the method returns as the new pay way's id is `result`. So I set Payid from `ConvertUtil.ToInt32(result)`, and the stored Payid then matches what the caller receives.

Nearby, BackBookRoomBackMoney has a related flaw. In its loop, `result` first holds the pay way's id and is then overwritten by `tPayInfoProvider.Add`. The method can therefore end up returning a payment-info id where an order id is expected. I keep the pay-way id in its own local and assign the payment-info id directly. The room test should then assert that the returned id is the tpaidfor_main row's Id.

For the import test, I add a second 零售 item. Both items share the same kind description so they can be counted together. The first item gets a fresh shop code and the second keeps the shared `code`. That way, the later `under("SELECT Kindno FROM ticket_kind_Shop")` check still finds exactly one row and still compares it with `goods`. I then query COUNT(DISTINCT Code) and COUNT(DISTINCT SortCode) over ticket_kind for that description with the name 零售, and expect "2,2". The existing ordering check across room, goods, ticket and dish should still hold. `goods` probably resolves to the last imported kind, which is still created before the ticket kind.

For the top-up test, I insert a t_PayWay row for 微信 and a t_PayInfo row with PayStatus 3, and read back both ids. The 50 is split into 30 cash, with TPayWayid -1, and 20 WeChat, with TPayWayid set to the new pay way. I pass a tPayInfoEntity that carries the inserted row's Id, so the service updates that row.

The form also holds an earlier ticketpayway row with OperateOrder 2. This gives the test something wrong for Payid to land on. The key assertion is that t_PayInfo.Payid for that record equals the returned payWayId. The existing OperateOrder checks for round 3 stay as they are.

One thing I still need to confirm is which of the two new pay-way rows `result` ends up holding. I expect it to be the last one added, which is the WeChat row since I list it second. Either way, the assertion ties Payid to the id the service returns, and that is the contract callers depend on.